When a multi-answer message box opened through ShowList closes, keyboard focus does not go back to where it was. After a wrong-password message, for example, the password field no longer has focus, so the user has to click back into it before typing again. Focus should return to the window and control that held it before the box appeared.

Right now ShowList builds a MessageBoxMulti, calls ShowDialog and returns box.Result. It never notes which form or control had the keys beforehand, and it does nothing to restore them afterwards. Whatever the framework does by default after the dialog closes is evidently not enough: the login screen's password field does not end up focused.

Before showing the box, I'll find the open form that ContainsFocus, then walk down through ContainerControl.ActiveControl until I reach the innermost control. Stopping at the first level would land on a panel or user control rather than the field. After ShowDialog returns I'll Activate the owner and Focus that control. If no form had focus, owner is null and I skip the restore. Then focused is null too, so the null check also covers the Focus call.

The login test should press OK with a wrong password, answer the box, and then assert that password.Focused is true.